Search results that describe a place carry address and contact details, but the managed result type gives callers no way to read them. Code that shows a result has to go back to the native layer for the street, city, state, postal code, country, phone numbers, fax, email, homepage and extra info. These should be plain read-only properties on the result: Street, City, State, Postal, Country, Phone, Phone2, Fax, Email, Homepage, ExtraInfo. At the same time, each result kind should have one clear place that releases what it holds: its image, position and links.

The result hierarchy has a base class with a virtual Dispose that holds a lent image in mImage. A derived result overrides Dispose and holds a list of links, a PositionTag_t and an ImageHandle owner. MapResult_t derives from FindResult_t. None of these expose address or contact data today. I am adding eleven private string fields to the derived result, each with a get-only property. Read-only fits here because the values describe the native record and callers have no reason to change them. Until whatever fills the result assigns these fields, every property returns null, so callers have to expect null for any missing piece. I still need to confirm where the result is populated.

On cleanup, the logic in each Dispose is easier to follow if each class has its own small release step. The base step only drops mImage and does not dispose it. The image is lent by whoever set it, and a result that owns one keeps it separately in mImageOwner, so disposing it from the base would free it twice. The derived step disposes mPosition when it is non-null, then nulls it and mLinks, which makes a second call harmless. MapResult_t holds nothing extra, so its step is empty and exists only so every level has the same shape. I still need to check that the Dispose overrides actually call these steps; otherwise they do nothing. HideProperties also becomes unsafe, since its Module1 call probably works with raw pointers.

A test should check that the new properties are null on a freshly created result. It should also check that disposing a result twice does not throw, and that a lent image survives disposal of the result that borrowed it.